A state machine that calls SetState from inside its own OnExit ends up in a muddled state. The nested change runs to completion first, and then the original change carries on over the top of it. The state that was asked for first should be the one the machine ends in, with each exit and enter happening once. The tutorial shot gauge then no longer needs to skip the SHOT_STOP step to work around this.

Today SetState calls OnExit(m_State) when m_Started is set, then logs the change and moves into the new state. If an OnExit handler, or something it triggers, calls SetState on the same machine, that inner call does its own OnExit and OnEnter. After that the outer call resumes and enters its target anyway. The result is doubled exits, an OnEnter for a state that is left straight away, and a log that misleads. InGameUI_ShotGauge leaves INGAME_STEP1_SHOT_STOP out of its perfect-zone case because leaving that state, on the way to SHOT_FLY, is what releases the button.

I'll keep a flag that is set only around the OnExit call and drop any SetState that arrives while it is set. That way the outgoing change always finishes. I could queue the nested request and apply it afterwards. But that would quietly send the machine away from the target its caller just chose, so dropping it is clearer. I'll write the rule in the class summary. SetState from OnEnter stays allowed. With the guard in place, SHOT_STOP can join the case next to SHOT_GAUGEUP. A test should check that a SetState made inside OnExit leaves the machine in the outer target, with one OnExit and one OnEnter.